The free teacher summary in the timetable report cuts off each day's free periods at the most regular periods of the selected department's divisions. A teacher who also teaches in a department with a longer day never sees those later periods listed as free. The summary should count up to the longest regular day of any division, so every teacher's free periods are complete.

Right now the report works out mintregularday and mintHalfday from MAX(regularday) and MAX(halfday) over Division, filtered by deptId equal to cmbdept.SelectedValue. The period loops then stop at that department's longest day. Teachers are not tied to a single department, so this is the cause. If another department's divisions run to 5 periods while the chosen one has 3, periods 4 and 5 never appear in ttTimeTablePrint. I will drop the department filter so the maximum is taken over every division. I prefer that to picking a per-teacher maximum, which would mean joining each teacher's divisions. One global bound is simpler and covers every teacher, and when there are no divisions the loops still never run. I also need to update the comment above the query.

The existing test expects "2,3 1,2,3 1,3" for Mon, Tue and Wed. I will add a division with regularday '5' in another department (dept + 5) before opening the report. The expected result becomes "2,3,4,5 1,2,3,4,5 1,3,4,5". That pins down that periods beyond the chosen department's count show up as free. The test comment needs the same update.